In the test scene, upgrade Buttons and their texts are not children of the windows that are meant to hold them. Hiding a window such as the wave upgrade panel therefore leaves its Button clickable. Each window's controls should hide along with it, so a hidden upgrade cannot be bought. Tests should prove this.

The scene host builds the UI by filling fields through SceneFiller, and it leaves parts like _buttonUpgradeWave and _textCostWave unparented from windows such as _dashUpgrade. So when the first run hides the dash/wave window, the Button is still active in the hierarchy and a click on UpgradeWave can spend coins. My fix is to reparent each window's Buttons and texts under that window in the host, using a map from window field to its part fields. Then deactivation follows the normal hierarchy, and I don't need to special-case every upgrade method in CoinsController. Some parts are GameObjects and some are Components, so I take the gameObject when needed.

The tests need to follow. In the first-run test I add 100 coins, click UpgradeWave, and assert Money stays 100. That pins down that the hidden window refuses the touch even when the player can afford it. G11_SaveSurvivesARestart clicks UpgradeWave right after Run() and AddCoins, which will now be refused because the window is probably hidden at that point. So I set Save.CurrentStage to 1 and Rerun first to reach a state where the upgrade is visible.